In the voucher settlement dialog, clearing an amount box and moving on makes the dialog fail. This happens with cash, any of the ten cards, cheque or party. Focusing a box, validating card 10 or cheque, or saving all expect every box to hold numeric text, and a blank one raises a conversion error. That error ends the dialog, and the sale's save never reports it, so the user gets no clear message. A blank amount box should count as 0 everywhere: in the unpaid-balance prefill, in the running balance and in the saved amounts. Typed amounts must keep their current behaviour.

Right now every amount box is read in one of two ways. The GotFocus handlers for card 4 through card 10 compare `TextBox1.Text = 0`. That is a string-to-number comparison, so Visual Basic converts the text to a Double and throws when the text is blank. The Text_Validate handlers for cheque and card 10 rebuild `tmpBalance` by running `CDbl` over all thirteen boxes, from cash through party, so one empty box anywhere throws an InvalidCastException. The existing comments even say so: the fields "must hold numeric text". The same pattern appears in the cash, card and card 2 focus handlers, in the recalculation, and in the save that fills `udtVchSettlementDetail_DLL`.

The cause is that nothing stops a user from deleting the "0.00" in a box and tabbing away. The next focus or validate event then crashes. Because this runs inside the settlement dialog, the error escapes in a way the sale's save does not report. I don't want to rely on "every box holds a number" as an invariant, because the UI doesn't enforce it.

I'll read every amount through one helper, `KP_DoubleValue`, which gives 0 for blank text. I'll use it everywhere the text is currently converted. I considered `Val`, but the boxes are filled with `KPCurrencyFormat` output. If that output includes group separators, `Val` would quietly read "1,000.00" as 1 and corrupt the balance. I also considered two other approaches. One is forcing "0.00" back into a box when it loses focus. The other is wrapping each sum in a Try. Both leave the conversions themselves fragile, and each entry point would need its own guard. With a single conversion, the prefill, the running balance and the saved amounts also all agree on what a box is worth. That matters because `tmpAdjAmt` is derived from `tmpBalance` precisely so the two come from one sum.

The edge cases are these. A blank box must now prefill with the unpaid balance on focus, the same as "0" or "0.00". A box that reads exactly zero after conversion still gets overwritten, and a nonzero typed amount still never does. A negative balance, where the modes exceed the voucher, keeps flowing through unchanged. The `tmpBalance <> 0` branches still reset cheque and party after card 10, and party after cheque. Text that is non-numeric rather than blank still needs a look at how the helper treats it. I'm only claiming the blank case.

This can't be a one-file fix. The cash, card and card 2 focus handlers, the initial balance calculation and the save all use the same conversions in the other parts of this partial class, and they have to switch together. Otherwise a blank box would survive focus only to fail at save. The comments that currently demand numeric text should be rewritten to say that a blank box counts as 0. I should also check that nothing else in the project reads these boxes with `CDbl`.

A test should cover four things. First, with a 1000 voucher and 600 cash, focusing a blanked card 4 fills it with 400.00. Second, validating card 10 or cheque while some boxes are empty computes the balance without throwing. Third, saving with blank unused cards stores 0 for them. Fourth, a box holding a typed nonzero amount is left untouched on focus.